The source-impedance screens use internal names that no longer match what users see. The analysis methods carry old technical labels (tap ratio, voltage, formula) rather than the names on the Source Impedance, Reactive Power and Relative Voltage buttons. The heat sort key is also vaguely named. This makes the code hard to follow. The names should be tidied while every screen keeps behaving exactly as it does now.

In this dialog, both charts subscribe to their `ZSourcePointSelected` and `ZSourceOpenHeat` events by building a `HeatSheetsSourceImpedance.ZSourcePointSelectedHandler` explicitly around `zSourceChart_ZSourcePointSelected` and `zSourceChart_ZSourceOpenHeat`. Spelling out the nested delegate type ties these subscriptions to that type's name and location. That is oddly named for the open-heat event, which reuses the point-selected delegate. The naming cleanup elsewhere might touch it. I could keep the explicit form and update each reference, but a method-group subscription lets the compiler infer the delegate from the event. That is shorter and survives such a rename without edits. It also behaves the same: the same handlers are attached once per event on each chart, and a later `-=` with a method group still matches.

The wider cleanup renames the `PrimarySCMethod` members after the button each one drives, and renames the `SourceImpedanceSortType` heat-id key. Every use has to follow, including each button's `ActionArgument` and the dialog constructors, and anything server-side that maps these values probably needs a look too. Tests should pin down a few things. Each of the three buttons must still send its intended method. Clicking a point or opening a heat on either chart must still reach the right handler. Sorting must still order by heat id ascending.